The detection rule view models have naming that misleads readers. In the registry rule, the helpers called SetOperators and SetDetectionMethods set nothing. They only build and return lists. Across the registry, file and MSI rules, the copy constructors call their source parameter "self", which reads as if the object copies itself. A few other spots are also confusing: a leftover type alias, casts that add nothing, a "new" modifier, and a local called "builder" that is a plain list. I want the names to say what the code does, with no change in behaviour, so the edit dialogs' copy-on-edit logic is easier to follow.

In RegistryDetectionRule, SetDetectionMethods(string value) returns a fresh list. It uses DetectionMethodsValueCollection when the value name is non-empty and DetectionMethodsKeyCollection otherwise. SetOperators(string detectionMethod) returns StringOperatorCollection for "StringComparison" and OperatorCollection for anything else. Neither method touches state. The constructor assigns their results to backing fields, and the partial OnValueNameChanging and OnSelectedDetectionMethodChanging hooks assign them to the generated properties. Calling them "Set" makes a reader look for side effects that are not there. I'll rename them GetDetectionMethods and GetOperators. The parameter of the first becomes valueName, because what it checks is the registry value name. Every call site is in this class: the rule-based constructor and the two changing hooks. The methods are private, so nothing outside the class can break.

The copy constructors in the registry, file and MSI rules all take a parameter named self. Edit relies on these copies, since the dialog works on a duplicate so that cancel leaves the original alone. A name that suggests "this" undercuts the one thing the constructor is for. I'll rename it to other in all three and keep the field-by-field assignments exactly as they are. The registry copy still shares the _operators and _detectionMethods lists with the source. The existing comment says that's fine because the class only ever replaces those lists and never mutates them. The renamed Get helpers keep that promise, since each call hands back a new list.

A few neighbouring cleanups fit the same aim. FileDetectionRule has a using alias pointing IAppDetectionRule at MasterWrapper.UI.Detection.IAppDetectionRule. The file already sits in that namespace, so the alias is probably redundant, but I need to check that no other IAppDetectionRule from the imported MasterPackager.AppDeployToolkit.Detection namespace makes the name ambiguous once it is gone. Its Description is marked "new". I'll drop the modifier, but first I need to confirm that ObservableValidatorExt has no Description member, or the compiler will warn about hiding. In MsiDetectionRule, the local builder is a List<string> that gets joined, so I'll rename it values. In IDetectionRuleFactory, the explicit Create overloads cast to IAppDetectionRule. That only compiles without the cast if T2 is constrained to the UI IAppDetectionRule, so I'll check the constraint before removing it.

I considered a wider refactor, such as moving the list choice into static lookups. I decided against it. This work is meant to be naming-only, and the current per-call ToList() already hands back a new list on each call, which fits the replace-only invariant that the shared-list copy depends on.

No behaviour should change, so the existing tests are the guard. If I add anything, it would pin down three things. A registry rule with an empty value name offers the key methods, and one with a non-empty name offers the value methods. Choosing StringComparison switches the operators to the string set and selects the first key. A copied rule matches its source field for field, and editing the copy leaves the source unchanged.